Multiplying a Matrax3x3 by a VECTOR3D or a Point3D never returns. Each operator calls itself with the same operands, recurses until the stack overflows, and crashes the process. These operators need to return the transformed vector or point so that matrix-based transforms work.

Right now operator *(Matrax3x3, VECTOR3D) just returns m * v. Overload resolution picks the same operator again, so it is unbounded self-recursion and ends in a stack overflow. The Point3D overload has the same flaw. NoInlining has no effect on this. Passing the call through another type or helper would only hide the recursion, so I'll write the arithmetic out in each operator. Each result component is a dot product of v.X, v.Y, v.Z with one group of matrix elements. For the first component I use C0R0, C0R1 and C0R2, then the C1 group, then the C2 group. I'm building a new VECTOR3D or Point3D through its three-component constructor. I should confirm that constructor exists and that the field naming really matches this row/column use.

Point3D gets the plain linear 3x3 product, which is correct because a 3x3 matrix carries no translation. Tests should multiply by the identity and by a non-symmetric matrix and check every component. That pins the index order, so a transposed layout would fail. They should also check that the call returns normally for both overloads.